The random barrier placement code is hard to read and does not follow the field size setting. The loop flag is called "invalid" but actually means the position is acceptable. The spawn range uses a bare 15 instead of the field dimension constant that other code already uses. I want placement to follow the configured field size and the code to read correctly, with the placement rules kept the same.

For each of barrierCount barriers, the loop picks a prefab type from Mathf.Floor(Random.value*2) through a throwaway int rnd. It then keeps re-rolling position and rotation until the new barrier is at least CONST.barrierBetween from every earlier position in otherBarriers, which starts with the origin. The flag driving that loop is newBarrierInvalid. It is set to true for "acceptable" and to false when a barrier is too close, so the name says the opposite of what it does. I'll rename it to newBarrierValid and leave the logic alone. I'll also fold the rnd cast straight into the PREFAB_TYPE expression.

The real need is the hard-coded 15 for the x and z ranges. CameraClass already scales by CONST.fieldDimention, so using that constant keeps barriers tied to the same field size. The bonus spawner in BonusClass has the same 15 and needs the same swap. I'm leaving the -8 offset as it is. If fieldDimention isn't 15, the range shifts relative to the centre, and that offset still needs a look. One risk: if the field is too small for barrierCount barriers spaced barrierBetween apart, the while loop never ends. A test should check that every placed barrier lies within the range derived from fieldDimention and that no two positions, including the origin, are closer than barrierBetween.